The callback that handles refreshing a stale cached profile picture branches on the status, but both branches do the same thing. That makes the code look like it handles failure differently when it does not. Simplify it so the intent is plain: the cached picture stays shown whatever the outcome.

When the cached profile file is more than 12 hours old by its CreationTimeUtc, the code calls LoadProfileFromUrlAsync with a callback that takes a status. If the status is true it calls bvmThis.SetProfilePicture(localFile) and returns. If it is false it falls through to the same call, under a comment saying a failed refresh keeps the old file. So the status has no effect, and the if/return only suggests a difference that is not there.

I'm replacing it with a single-expression lambda that ignores status and calls SetProfilePicture(localFile). A short comment above it says the cached file is shown either way. Behaviour does not change: the callback still runs once and sets the same path. I'll leave the age check and the early return as they are. A test should check that SetProfilePicture gets localFile for both a true and a false status.